The console's typing behaviour is spread over two tests in the services suite, and neither follows the whole sequence in one run. One test only checks that a death line lands in the second slot after an earlier line. The other clears the console on a separate level start. Nothing checks that a line dying mid-type into a later slot is stopped by a clear, that the console is hidden afterwards, and that the ninja's death text then shows it again. I want one scenario that covers all of that in a single run.

Right now ConsoleTypesALineAndTheDeathTextWhenTheNinjaDies loads Level1G and waits for "Who goes there?" in ConsoleLine1. It then runs the ninja left onto the spike and expects "Told you so." in ConsoleLine2, because the first slot is still taken. AConsoleClearStopsTheLineStillTyping starts its own level with StartLevel. It writes "You found the switch.", clears after 8 steps, and checks that ConsoleLine1 is empty and the Console's AudioSource has stopped. Then it writes "Next." and expects it in the first slot. The two tests overlap heavily and pay for two level starts.

I'll fold the clear into the death test. That tells a better story than either test alone. After the first line has typed, I write the switch line and step 8 frames. It should have started typing into ConsoleLine2, so I assert that slot starts with "Y". That pins down that a second line goes to the next slot. Then I call clearAndHideConsole and step 10 frames. Both lines should be empty, the keyboard AudioSource should not be playing, and consoleCanvasShowing should be false. Checking both slots matters here: the interrupted line sits in line 2, so checking only line 1, as the old test did, would miss it.

The death then has to show the console again. Because the console was just cleared, the death text should land in ConsoleLine1, not line 2. That replaces the old "Next." check, since both prove the slots reset after a clear. It also covers a hidden console coming back on death. That was probably the point of the secrets test for a zone's death line, which the secrets suite is dropping in the same effort. I'll rename the test to say it covers typing, clearing and the death text. I'll keep the check for the active scene name and the empty Engine.Exceptions at the end.

One edge case is timing. Eight steps must be enough for at least one character to appear but not the whole line. Ten steps after the clear must be enough for any coroutine still running to have done its damage if the clear failed to stop it. The 60 frames after death are kept as they are.